The report screen has two behaviours that no test covers. After the user presses the action button, the status line is meant to clear itself after about five seconds, and any open error windows are meant to close at the same time. There is also a button that opens the loaded XML file in Notepad. Either of these could break without anyone noticing. I want regression tests that pin down both behaviours, and the tests must run in our headless test environment.

The existing tests open `frmTafrit` through the `Open` helper, click controls by name with `Click`, and read `lblLoMesuman` through `Screens.Find`. One test already checks that after "button2" the status text starts with "(TESTENV) ". The clearing that follows is probably done by a timer on the form, so a test has to pump messages for it to fire. My plan is to loop on `Application.DoEvents` with short sleeps until the label is empty, with an upper cap of 8 seconds. I then assert that the wait falls between 4.5 and 8 seconds, so the test fails both when the text clears too early and when it never clears. I open a second `Form` titled "שגיאה" right after the click and assert it is no longer visible. I think that title is probably how the screen recognises error windows, but I still need to confirm it in the form's code.

For the Notepad button I don't want a real editor. I put an executable named NOTEPAD.EXE into a `bin` folder under `Folder` and prepend that folder to PATH. The executable is a small shell script that writes its first argument to a side file. The test polls for that file for up to 5 seconds and compares its contents with the full path of form100.xml. This relies on a Unix-like runner: the script has a shebang, it needs `chmod`, and PATH uses a ':' separator.

The button is clicked as "btnViewXmlFileWithNotepad_Click". That name is unclear. I need to check that `Click` resolves it the same way it resolves "button2". Only the tests change. The file also needs `System`, `System.Diagnostics` and `System.Threading` imports.